The Doctor Master screen under Consultant WorkBench takes its title and its Use permission from the Consultant WorkBench entry as a whole. So it shows the module's title, and access follows the module-wide task. It should use its own screen and task identifiers, so that it gets its own title and its own permission.

Right now the page model sets ScreenName by calling SetScreenTitle with (int)FrontOfficeScreenId.ConsultantWorkBench. GetPermission sets AllowCreate from IsTaskPermissionAllowed(TaskId.ConsultantWorkBench, PermissionType.Use). Both are module-level identifiers. Every page in the module therefore resolves to the same title and the same task, and Doctor Master cannot be granted or denied on its own. The fix is to point both calls at the DoctorMaster member under ConsultantWorkBench. I keep the permission type as Use and leave AllowEdit and AllowDelete at their defaults, since I'm not changing what the page checks, only which task it checks against.

The sibling Doctor Master page gets the same retargeting. So do the Meeting Account Master pages, which move to AppointmentScheduling.MeetingAccountMaster and Appointment.MeetingAccountMaster. Those also switch Edit to Update and retarget their audit log IDs. I still need to confirm that the nested DoctorMaster identifiers exist in both FrontOfficeScreenId and TaskId, and that each casts to int or long as these calls need. A test should check that the screen title comes from the Doctor Master screen ID, and that AllowCreate follows the Use permission on the Doctor Master task rather than the module task.